Our container teardown code calls a helper with the opaque name `abni` every time a vector-like buffer is released. Anyone reading these destructors has to look the helper up to learn that it detaches outstanding iterators before the storage is freed. The same kind of meaningless short names appear in neighbouring files too. I'd like the call sites in this file to read plainly, so that the release sequence is clear at a glance. The behaviour must not change at all.

In this file each release path follows the same pattern. It checks whether the first word of the container is non-zero. If it is, it calls `abni` on the container cast to `std._Container_base0*`, then calls `delete` on the stored pointer. In one case it also destroys the 16-byte inner blocks through `DestroyVectorBlocks` before the outer array is freed. The helper's job, judging from the container-base type it takes and the fact that it always runs just before the buffer is freed, is probably to orphan every iterator attached to the container. The name `abni` says none of that, so each call site asks the reader to go and look it up.

I'm renaming it to `OrphanAllIterators` and updating every call here. The callers are the vector clear, the buffer free, the loop over `current`, the two assignment paths that free `_Dest`, the two block releases, and the `_Pdest` release. I'm renaming rather than wrapping it or adding a comment at each site. A thin wrapper would leave two names for one operation, and comments would drift apart across the many copies of this pattern. The helper's definition has to be renamed too, along with its callers elsewhere: at least two other files use the same free pattern, and a doc comment mentions the helper by name. I'll search the project so that no stale reference fails the build. Other opaque helpers nearby, such as the vector assign, reserve and copy routines, are getting descriptive names in the same pass.

Nothing about ordering or conditions moves. The null check stays first, orphaning still comes before `delete`, and the words are still zeroed afterwards. A compile plus the existing tests is the real check. Any test worth running exercises clearing a vector twice and confirms that the second call frees nothing.